In the log viewer window, the local variable that decides which column gets collapsed is named `hideResultString`. The name suggests it always hides the Result column. In fact, the Reserve and Deliver modes hide the Reserve column and Panel mode hides the Panel column. Anyone reading or changing the column-hiding logic is likely to misread what it does. Please give this value a name that says what it really holds: the header text of the column to be hidden. Behaviour must not change.

Right now the setup code starts a string as empty and then sets it by DisplayMode. Mode.Reserve and Mode.Deliver both set it to LOG_VIEWER_HEADER_RESERVE. Mode.Panel sets it to LOG_VIEWER_HEADER_PANEL. Panel mode also sets the title background and adjusts column widths. A later loop over LogList.Columns collapses any column whose Header.ToString() equals that string. The value is never a result header. It is always the header text of whichever column should disappear, so the name `hideResultString` misleads, probably left over from an earlier purpose.

The fix is purely a rename to `hiddenColumnHeader`. I also update the comment inside the hide loop that refers to the variable by name. I considered a larger restructure, such as mapping modes to column objects or collapsing columns by index instead of by header text. That would change behaviour and goes beyond what is being asked, so the header-string comparison stays as it is. The empty-string default also stays. If DisplayMode matches none of the three branches, or no header matches, nothing is collapsed, as the existing comment says.

The variable is local to this method, so no other code in this file should reference it. I'll still search the project for the old name in case it appears in comments or documentation elsewhere. No test is strictly needed for a rename. If tests exist for this window, they should pin down two things: the Reserve column is collapsed in Reserve and Deliver modes, and the Panel column is collapsed in Panel mode.